When several modules each need a secure gateway screen at login, every completed gateway screen starts the background query threads again. Users with more than one such module end up with duplicate query threads doing the same work. The query threads should start exactly once per successful registration, however many gateway screens were requested, and a later registration should start them again normally.

After registration succeeds, CheckForSecureGateway loops over every module in xvdsClient.Modules and may request a gateway screen for each one. Each request carries OnSecureGatewayComplete as its callback. That callback calls StartQueryThreads on the full module list with no guard. So if two modules request gateways, the threads start twice. The existing comment already notes that several gateway screens may be requested, but nothing stops the second start.

I'll add a queryThreadsStarted field to the service. I reset it to false right before CheckForSecureGateway on the registration path, so each new registration can start threads once more. OnSecureGatewayComplete then starts the threads only when the flag is still false, and sets it first. An alternative is to count outstanding gateway requests and start on the last one. But that would delay the queries until every screen finishes, and it would need cancellation handling. Guarding the first completion is simpler and keeps today's timing. These callbacks probably all run on the UI thread, so a plain bool is probably enough; I should confirm that. A test should register with two gateway-requiring modules, complete both callbacks, and check that StartQueryThreads runs once. A second registration should start the threads again.